The diamond shop node script for buying gold does not compile. It imports SomeCode as if it were a namespace, and it compares against a no-discount value and a pay-success value under names that the current enum definitions do not use. Other shop scripts each spell these values differently. The script should build and use the same discount and payment-result values as the rest of the shop code.

Right now the script has `using SomeCode;`, but SomeCode is a static class holding Enum_PayCodeType and the price table, so that directive is invalid. To reach its nested members I need `using static SomeCode;`, which is the same form the other shop scripts are moving to. The script also checks `GodBLL.Enum_ZheKou.無折扣` in both Click_GouMai and ZheKou, and `Enum_PayResult.succeed` in CallPayCallBack_ZuanShi. The sibling scripts use 默认, Normal, 支付成功, success and Succeeded for these same two ideas. The canonical members are probably `GodBLL.Enum_ZheKou.None` next to values like 五折活动, and `Enum_PayResult.Success` and `Lose`, which is what AndroidManager.Pay reports. I'm renaming the references rather than adding alias members to the enums. Aliases would hide the drift and leave several names for one state.

Behavior should stay the same. When the discount is None, Click_GouMai uses iZuanShi_XiaoHao, and ZheKou shows obj_old and hides obj_zhekou. Any other discount uses iZuanShi_ZheKou. Only Success credits xiaozuanshi through Change_Num_ZuanShi. A test should check three things: the full price is used under None, the discounted price under another discount, and diamonds are credited on Success but not on Lose. The same renames still need to be checked in the other shop scripts not yet covered.